When the scroller's content shrinks while it is scrolled down, such as a tall item getting shorter, a call to Update can leave the content scrolled away from the top with a blank gap, even once everything fits. It should return to the top.

Right now Update clamps the offset and sets Content.Top first. Only after that does it resize Content, setting the width and then setting the height to the bottom of the lowest visible child. So CanScroll and maxOff are worked out from the old Content.Height. If a child has just shrunk, that stale height still allows the old offset, and Content.Top stays negative after the real height drops. The bar's visibility is computed later, from the new height, so the bar and the content position can disagree. The fix is to do the sizing first, then clamp the offset against the final Content.Height and position Content. I'd rather reorder than run a second clamp pass, because the clamp only makes sense once the height is known.

A test should scroll the view fully down, shrink the single child below the view height, call Update, and check that Content.Top is 0.